Looking up soft-currency bundles for a price crashes with an index-out-of-range error when the price is lower than the first bundle. It should return the two smallest bundles instead, so cheap prices can still show bundle options rather than throwing.

Right now `GetBundlesForPrice` starts its index at 0 and walks `ServerData.softCurrencyBundles` until the break condition hits, stopping short at `Count-2`. It then returns `bundles[i - 1]` and `bundles[i]`. When the very first bundle already satisfies the break, `i` stays 0 and `bundles[-1]` throws. The existing comment even names this case. The simplest fix is to start the index at 1. When the first check breaks, the result is then `bundles[0]` and `bundles[1]`, the two lowest bundles, which fits the ascending-order assumption. I prefer this to a separate guard or clamp after the loop because it keeps one code path.

When the old loop moved past index 0 without breaking, starting at 1 gives the same pair, so other prices should not change. The `Count-2` bound stays as it is. With two or three bundles the loop does not run, and the method returns the first two. A single-bundle list still fails on `bundles[1]`, so that probably needs a look separately. I'll update the comment. Tests should pin down three cases: a price below the first bundle returns the first two bundles, a mid-range price returns the same pair as before, and a very high price still returns the pair ending at index `Count-2`.